The patient search dialog can only show every registered patient, filtered by the search text. At the desk, staff usually want just today's outpatients who are still waiting, today's outpatients who are finished, or the patients currently admitted. Today they have to hunt through the full patient list to find them. The dialog should offer these four lists on tabs. Each list should still respect the search text and the chart-number or name sort. Picking a patient from any tab should open that patient as before.

Right now `_Load` in the patient report always calls `model.QueryAllPatient` with the selected search field, the search text, the sort column and the sort direction. It keeps the reader in DBReader and pulls rows 200 per batch through `Read()`. The dialog is getting a tab strip, and its search handler will pass the tab index to the list before calling Load. So the list needs a kind property: 0 all patients, 1 today's waiting outpatients, 2 today's finished outpatients, 3 inpatients. Load skips the query when the text and date haven't changed and results are already loaded, so the setter has to clear bLoaded whenever the kind actually changes. Otherwise switching tabs would show stale rows.

For kind 0 I keep the existing batched reader path unchanged. The other kinds go through model methods that fill `model.Result` in one go: LoadOutPatientStay, LoadOutPatientComplete and LoadInPatient. The day lists use today's date formatted yyyy-MM-dd. These lists are small, so I read them whole instead of setting up batch reading. I set DBReader to null so a later scroll doesn't pull from an old all-patients reader. These queries probably only support chart number or name ordering, so I map the sort index to 1 when it is 1 and to 0 otherwise, and pass the direction through as before. A test should seed a waiting outpatient, a finished outpatient and an admission. It should then check that each tab lists exactly the right chart numbers and that selecting from the inpatient tab loads that patient.